The scripted playthrough demo narrates entering, jumping, landing, the level status and the overlays that open. It never shows a quest being completed during play, and it never shows what the player sees at the end of the level. The score overlay now walks through the quests of that play and then shows a level-complete screen. The demo should play long enough to earn a quest, announce each quest as it completes, and report the contents of the level-complete screen once it appears, so the whole end-of-level flow can be read in its output.

Right now the program registers handlers on the bunny for exit and ground events. It then steps the engine for 60 * 10 frames, with taps at frames 70 through 270. On every frame it reports state changes, level status changes and newly opened overlays. The test scene now defines a "pickups" quest (collect 2) and a "jumps" quest (jump 3 times), with pickups placed in the level. OverlayScore now opens an ObjectivesScreen and then the LevelCompleteScreen. The demo shows none of this, because it never listens for objective completion and never looks inside the score overlay.

I'll subscribe to ValtatorObjectives.script.onObjectiveCompleted and say the id of each completed quest. I'll also add one more tap pair at 330/332 and run to 60 * 14 frames, so that the extra play time and the level-complete screen both fit. I'm not certain the extra tap is what earns a quest, so I want to check the output.

To report the screen, I'll poll OverlayScore each frame and treat levelComplete.color.a > 0 as the sign that it is visible. I don't use the open event, because the screen fades in after the quest list, so a report made then would come too early. I'll keep a `complete` reference so the report happens only once, then print levelComplete, levelNumber, levelName and objectivesText. objectivesText may still read "QUESTS" at that moment and only later change to "ALL QUESTS COMPLETED". The CharacterTests already fix that timing, so the demo only needs to produce readable output.